When a user adds a new sheet and puts a pivot table on it, syncing into the server workbook breaks. The pivot pass tries to copy that pivot onto a matching sheet in the server book, but the sheet has no counterpart there, so the copy fails. A pivot added on a sheet both books share should still reach the server book. A pivot on a brand-new sheet should be left for the sheet pass to bring over with its sheet. A regression test should cover both cases in one run.

In PivotSyncTask the loop over destinationPlan.Added already checks item.Sheet.Counterpart for null before it records that counterpart in VisitedNodes. The comment there even notes the gap. AddPivots then walks plan.Added again, takes item.Sheet.Counterpart as the target and passes target.Worksheet to CopyPivotToSheet with no null check. When the user's new pivot sits on a sheet the user created, no server sheet pairs with it, so target is null and the pass fails on the dereference. It never reaches the re-pointing of the pivot's source data.

The smallest fix is to skip such items in AddPivots as well, so that both loops treat an unpaired sheet the same way. I considered creating the missing sheet from inside the pivot pass. But the sheet pass is probably what brings new sheets across, and it should carry their pivots with them, so creating it here would likely duplicate that work. I'll also update the comment on the earlier loop so it no longer reports the mismatch.

The test builds a base workbook and copies it into server and user books. In the user book it adds pivot "p1" on Sheet1, then adds a new sheet holding pivot "p2" whose source is also Sheet1!A1:A2. It pairs the three books and runs Execute. It asserts that Execute completes and that server's Sheet1 holds exactly one pivot named "p1". That proves the paired pivot is copied and the unpaired one is neither copied onto server's Sheet1 nor the cause of a crash.